In ComboEffect_DarkCloud, the two methods that draw the lightning bolt between a target and the dark cloud keep the target-to-cloud offset in a local simply called `vector`. That offset is used for three things: the bolt's rotation, its stretched length, and the angle of the ice head effect. From the generic name, a reader can't tell which way the offset points or what it measures. That makes the bolt-drawing code harder to check and easier to get wrong. The local should carry a name that states its direction, and behaviour and visuals must stay exactly as they are.

Both bolt-spawning paths in ComboEffect_DarkCloud start the same way. They subtract `targetPos` from `darkCloudObject.cloudRenderer.transform.position` and store the result in a local named `vector`. The first method picks effect ids by `isIce` and an `ex` suffix. The second always uses the plain "LightningFx" family. Each method spawns the bolt sprite at `targetPos`, rotates it by `BratavexUtility.GetAngleFromVector(vector)`, and stretches it with `animator2D.SetSizeY(vector.magnitude)`. The first method also uses the same angle for "IceLightningHeadFx_Plus" when `isIce` is set. There is a comment just above that says the bolt runs from the target to the cloud, but the variable itself tells you nothing.

Nothing is broken. The need is readability. The direction of this offset is the one thing a maintainer has to get right here. If someone reversed the subtraction, the bolt would point the wrong way, yet its magnitude and therefore its stretched length would stay the same. Only the rotation would be off, and that is easy to miss in review. A name like `targetToCloud` encodes both the origin and the destination, so the rotation call and the spawn point at `targetPos` visibly agree. I want the same name in both methods so the parallel code reads the same.

I considered a few alternatives the code suggests. One is to factor the spawn-rotate-stretch sequence into a helper shared by both methods. That would change structure and is more than the task asks. Another is to compute the angle once into its own local. That is reasonable, but it is a separate step and it changes how often the call happens. A third is to rely on the existing comment alone, which doesn't help at the points where the value is used. A pure rename keeps the edit mechanical and easy to verify.

There are no real edge cases, since semantics don't change. The local is declared and used only inside each method. I need to rename every use: the declaration, the rotation and size calls in both `ex` branches, and the ice head rotation in the first method. A missed use would fail to compile rather than silently misbehave, so the compiler catches stragglers. I also need to make sure no field or parameter in the class is already called `targetToCloud`, which would shadow or collide. The subtraction order stays exactly as it is.

The same clean-up of vague locals is worth doing in neighbouring classes at the same time. In UnitAI_LanternDemon, `vector` and `vector2` become `toAllyOrTarget` and `toPathNode`. In SearchablePositionProp, `val` and `val2` become element-specific names. In UI_CharacterStatusPanel, the redundant `query0` copy goes away and the other `query0` becomes `criteria`. In Unit_MoleChieftain, `obj` and `list` get descriptive names. Each of these is likewise local and behaviour-neutral.

For testing, there is nothing new to assert. The check is that everything compiles and the bolt looks the same. I'd trigger the dark cloud combo in its normal, EX, and ice variants. For each, I'd confirm that the bolt starts at the target, points at the cloud, spans exactly the distance between them, and that the ice head effect shares that angle. If there are existing visual or play-mode checks around this combo, they should pass unchanged.